The weapon-system property on GameStateScript has a misleading name. Setting it to true starts firing and false stops it, the opposite of what "pause" suggests. Callers end up writing confusing code. Rename it so its name matches its meaning, and update every caller to match.

The setter on GameStateScript forwards its value straight to WeaponSystemScript.Instance.FireWeapons(value) when the instance exists. So true means "fire" and false means "stop firing". Yet the property is called PauseWeaponSystem. In PlayerActionsScript, OnMessageFire assigns true to start shooting, and in GameStateScript both SetPauseWeaponSystem and the quit path assign false to halt weapons. Every one of those lines reads backwards. I could flip the semantics instead and keep the name, but that means inverting the boolean at the setter and at every call site. That is riskier than a pure rename, which leaves behaviour unchanged.

I'll rename the property to FireWeapons, matching the method it wraps. I'll keep the [HideInInspector] attribute and the null guard. The assignments inside SetPauseWeaponSystem and the quit method change, along with the four in PlayerActionsScript. Other scripts probably reference the old name too, so I'll search the project. SetPauseWeaponSystem itself keeps its name, since it really does pause. A check should confirm that pressing fire still starts weapons, and that releasing fire, pausing or quitting still stops them.